The date-selection dialog opened from the PPK participants window's printouts menu cuts off its question. The prompt label is one line high and only 150 pixels wide. The longer prompt for the printout of new people to enrol in PPK gets clipped, so users can't read what date they are choosing. The dialog should show the whole question, wrapped over several lines, with the rest of the dialog laid out below it.

Right now lblEtykieta has AutoSize off and is fixed at 150×20 at (12, 15), with its text centred vertically. That is a single line next to dataEdit, which is 120 wide at (168, 15). Any prompt that wraps beyond one line is clipped. The prompt "Proszę wybrać datę, dla której utworzyć wydurk z listą osób do zapisania do PPK" needs several lines at that width. I'll keep the width so the date field stays where it is. The label grows to 56 pixels tall, which fits about four lines at the default font. Its text aligns to the top-left so the first line sits level with the date field and doesn't float in the middle of a tall box. The top moves to 18, which probably lines the text up with the editor's text baseline. Switching to AutoSize would stop the text from wrapping, so I keep a fixed size with wrapping.

A taller label pushes everything below it down by 35. The extender moves from 45 to 80, both buttons from 68 to 103, and the client height from 103 to 138. Widths and horizontal positions stay as they are. A prompt longer than four lines would still be cut, so I'll note that limit in a comment. The test should open that menu item, find the dialog's label, and check two things: the text is exactly the expected prompt, and the TextRenderer word-wrapped height at the label's width is no taller than the label.